Adding the first fire-safety-book definition fails when t_brandschutzbuch is empty. The user only gets the "Fehler beim Einfügen einer Definition" error box and no row is inserted. The first definition on a fresh table should get sort order 100, and each later one should go 100 above the current maximum.

The insert routine reads max(sortierung) over the whole t_brandschutzbuch table and passes dr("sortierung") + 100 as the new sort value. The comment already says that max returns NULL on an empty table. In that case the field is DBNull, and adding 100 to it throws. The Catch turns that into the MsgBox, so on a fresh database the very first definition can never be created. The fix is to treat DBNull as 0 before adding 100, so the first entry gets 100 and the existing "700 gives 800" behaviour stays. I prefer handling it in VB with If(IsDBNull(...), 0, ...) because it keeps the SQL untouched. A coalesce in the query would also work, but this keeps the NULL case visible right where the comment describes it.

The editor test should start from a fresh database with no seeded template. It should add two entries through cmdAdd, so the first goes in on an empty table and the second stacks at 200. After editing, saving and deleting the first row, it should assert the one surviving row: rkv_id DRARALIO_DEF, the edited brandnr and docanzahl, and sortierung 200.